The logger has three small robustness problems. Tag names pick up trailing whitespace inside the delimiters. Loading a configuration file fails when the file is read-only or the process cannot write to it. Building the assembly information section can throw when a dynamic assembly is loaded. Each of these should work cleanly: trimmed tag names, read-only config loading, and dynamic assemblies listed instead of crashing.

The tag regex built in the Log constructor captures with a greedy `([^<>]+)` followed by `\s*`. The greedy group swallows trailing spaces before the closing delimiter, so `< name >` yields "name " and lookups on the tag probably miss. Making the quantifier lazy lets the trailing `\s*` take that whitespace. Leading whitespace is already consumed by the first `\s*`. I also need to check that IgnorePatternWhitespace does not change this. The pattern's only literal characters outside the character class are the formatted delimiters, so if a delimiter were itself whitespace or `#` it would be ignored, but that is not something this change needs to fix. A test should cover tags with surrounding spaces and confirm the captured name is trimmed.

LoadConfiguration opens with FileMode.Open, whose default access is ReadWrite. That fails on read-only files, and the method only reads, so asking for FileAccess.Read is the fix. The assembly listing calls CodeBase, which throws for dynamic assemblies. I will check IsDynamic and record an empty string, and update the comment to match. Duplicate FullNames still throw on Dictionary.Add, and the comment keeps saying so.